The frame-drawing helper leaks a GDI pen. Every time it starts drawing a frame it creates a new dashed pen and never frees the old one, and disposing the helper does not free it either. Each instance should keep at most one pen alive and release it on dispose, so long sessions don't pile up unmanaged graphics handles.

Right now the frame-display path sets _mouseIsClick to false and then assigns _pen a new Pen built from _penColor with a DashDotDot style. Whatever pen was already in _pen is simply overwritten and left for the finalizer, so repeated frames keep leaking GDI handles. Dispose() is documented as "only unsubscribes". It detaches the mouse handlers from _originalPictureEdit when that isn't null, and it never touches _pen. The fix is to dispose the previous pen just before each reassignment, and also to dispose it in Dispose().

I could keep a single pen and only change its properties, but its colour comes from _penColor. Recreating it keeps the current behaviour and is simpler. Both calls need the null-conditional form, because on the first frame, and in an instance whose SetPictureBox was never called, no pen exists yet. In Dispose the pen cleanup should run before the _originalPictureEdit null check, so the pen is freed even when there was no picture box. I'll update the comment there to say that. A test could draw two frames in a row and then dispose, checking that nothing throws, and also dispose an instance that never got a picture box.